In AchievementLog.init, the local variable that holds the saved achievements string is named `str`. The name says nothing about what the value is, which makes the loading code harder to read. It should have a name that says it is the persisted save data. Behaviour must not change.

Right now init reads the saved achievements string from saveSession under KEY_ACHIEVEMENTS and keeps it in a local called `str`. It checks the string with string.IsNullOrEmpty. If there is data, it base64-decodes it into a MemoryStream and wraps that in a BinaryReader, then reads the finished count and the entries that follow. The name `str` only tells you the type. I want to rename it to `saved`, because that says it is the persisted blob. That reads better next to the `inProgress` dictionary and the reader.

This is only a rename inside one method, so I need to change the declaration, the IsNullOrEmpty check and the Convert.FromBase64String argument together. The empty-string guard and the decoding order stay the same. No test needs new assertions. The existing load and save round-trip behaviour should pass unchanged, and it is enough to confirm the code compiles.